When I search, matches from subfolders are added to the file list, but the Folder column stays hidden, so I can't tell where each match lives. The column should appear while such results are listed and hide again once the search is cleared.

Today the window's view-model change handler reacts to `SelectedItems` and a few other properties, but nothing re-evaluates the folder columns when a search runs. A search adds its results, including ones from subfolders, to the list the view already has, probably without passing through whatever path normally calls `ShowFolderColumns`. So the grid keeps the column state it had for the plain folder listing. I'll call `ShowFolderColumns(list)` when `ItemCountText` changes. That property probably changes whenever results arrive or the search is cleared, which covers both directions. Hooking the items collection itself would fire once per item, which is noisier.

Results arrive asynchronously, so the test must wait rather than assert right away. It creates `sub/alpha-deep.txt` and sets `SearchText` to "alpha". It then waits until an item with `Folder` "sub" appears and asserts that the grid column whose `SortMemberPath` is "Folder" is visible. Finally it clears the search and waits until that column is hidden again.